When a login is refused (for example, a wrong password), the app shows only a generic server-error message. Users cannot tell why they were refused. The app should show the reason the server gives for a refused login, and keep the generic message for other failures.

Today the login posts URL-encoded credentials to the token endpoint. A refused login answers with HTTP 400 and a body carrying error_description. Flurl treats that non-success status as an exception, so the code never parses the JSON. Execution lands in the shared catch, which presumably surfaces AppResources.ServerError. The explicit else branch also throws ServerError whenever access_token is missing, so the server's text is never read.

I'll let Flurl accept 400 on this call with AllowHttpStatus, so the body reaches the existing deserialization. In the else branch I'll throw an exception built from error_description, falling back to ServerError when that field is absent. I'm keeping the single catch path rather than splitting handling, since it already manages network errors and the message. I'll update the comment too.

Edge cases:
- Other statuses, such as 500, still throw inside Flurl and take the generic path.
- A 400 whose body is not JSON would fail in deserialization and also land in the catch.

A test should pin that a refused login shows the server's error_description.